Callers that ask for messages matching severity, compile specification, phase and similar criteria get a lazy query. That query is only evaluated when they enumerate it, after the read lock has been released. It can therefore run against message data that another thread is changing at that moment. Callers should instead receive a stable snapshot of the matching messages, taken while the lock is still held.

Right now the method takes MessageScope.AllMessages under a read lock and returns allMessages.Where(...) with the MessageSatisfiesCriteria predicate. The existing comment says it outright: the query is lazy and runs after the lock is released, when the caller enumerates it. So the lock guards only the fetch of the collection reference. Neither the iteration nor the predicate's reads of each message's compile specification, phase and up-to-date state happen under it. A writer that changes the scope during enumeration could make the enumeration fail or yield a mix of old and new state.

The smallest fix is to force evaluation with ToList() inside the locked region. The filtering then happens under the read lock, and the caller gets a list that nothing else mutates. I'd rather do that than push locking onto every caller, or return the collection unfiltered. The empty-result path via Enumerable.Empty stays the same. The cost is one allocation per call, which is probably fine for a message query. I also need to update the comment to describe the snapshot behavior. A test should confirm that the returned sequence does not change when messages are added or removed after the call returns.